The database tests that exercise the rune table no longer reliably refer to the right type. Inside the test namespace, the bare name `Rune` probably now binds to, or clashes with, some other type called `Rune` instead of the generated table class in `Database`. The rune tests for lookup, key listing, caching, reload, missing rows and smelt cost therefore fail to build or point at the wrong type. I want these tests to target the database rune table unambiguously again, with the same checks as before, so this coverage is not lost.

The test class lives in `Game.Tests.Database` and relies on `using Database;` to reach the generated table types. These include `Rune`, `WeddingType`, `RuneLevel` and `RuneSmeltcost`. Most of the assertions go through `Rune`: `Get`, `GetKeys` with and without sorting and a comparer, `CacheAll`, `idCacheData`, `ClearCache` and `Reload`. `Rune.Get` results are also passed into `RuneSmeltcost.GetCost`.

The trouble is how C# looks up a simple name. Types declared in the enclosing namespaces, `Game.Tests` and `Game`, are found before anything a compilation-unit `using` imports. Any other type visible under the name `Rune` from here would either shadow `Database.Rune` or make the reference ambiguous. I still need to find exactly which type it is, but only `Rune` is affected. `RuneLevel`, `RuneSmeltcost` and `WeddingType` have no such competitor, so they can stay as they are.

I could spell out `global::Database.Rune` at every use, but that is noisy across eighteen sites. Renaming the generated table class would ripple into the generator and every consumer, which is far more than a test file needs. A file-level alias, `RuneTable = Database.Rune`, keeps the fix local and makes each use site explicit. I put it at the top of the file, outside the namespace block, on purpose. There `Database` is resolved from the global namespace. Inside `Game.Tests.Database` it could instead resolve to the test namespace itself.

Every reference to the rune table type then switches to the alias. That covers the static calls and the type of the local `red`. It also covers the `Get(0)`, `Get(4242)` and `Get(1003)` calls in the missing-row test, and the arguments to `RuneSmeltcost.GetCost`. Nothing else in the file changes. The `UniLuax` and `System.Linq` usings stay, and the other table references keep their bare names.

The test meaning must not change; only the binding does. The tests should still check these things:
- `Get` returns the cached instance on repeat calls.
- `GetKeys(true)` sorts ascending, and a reversed comparer yields descending order.
- `CacheAll` reports 3 rows and fills `idCacheData` to 3.
- `Reload` returns true, empties the cache and yields a fresh instance.
- Absent ids return null, and the Lua stack top is the same afterwards.
- Smelt cost is 300 for 1001, 2000 for 1003 and 0 for null.

If all of that compiles against `Database.Rune` and passes, the alias has done its job.